Several things on the packing screen need fixing. The auto-document button only tells the user that the next automatic receipt will start a new document; there is no way to set up the automatic receipt from there. Saving goods then reads its auto-document settings from a product-specific key, which may not match where settings get stored. In labeling (interface) mode the field controls cannot be repositioned, so the layout cannot be arranged. Toolbar and menu items also skip the button-permission check. The button should open the settings, auto-document should find them, fields should be movable, and every item should be permission-checked.

The shared click handler gets the sender's name from either a Control or a ToolStripItem. It then checks General.Instance.GetButtonPermission, but only when the sender is not a ToolStripItem. That means any menu or toolbar item runs its action even when the user has no permission for that name. I want one rule for every sender, so I'll drop the type exclusion and let "عدم دسترسی" appear for toolstrip items as well. I still need to confirm that lstButtonPermission actually has entries for the toolstrip item names. If it doesn't, users who have always used those items would be locked out.

Right now the btnAutoDocument case sets AutoDocConfigWearHouseInOutID and AutoDocConfigCounter to zero and shows a message saying the next automatic document goes into a new document. The user can't see or change the settings behind it. I'll open PackingUI.AutoDocInPackingConfig (constructed with true, DocAction = 1) as a modal dialog. I'll reset the ID and counter only when it returns OK, because new settings should start a new document. If the user cancels, the current document and count stay as they are. Resetting unconditionally, as the code does now, would split documents whenever someone merely looked at the settings. The dialog goes in a using block so it gets disposed.

The auto-document routine reads AutoDocConfigTypeValue from the registry under "IA_AutoDocConfig_" + General.ProductID and passes it to GetObjectAutoDocConfigFromString. If the result is null it throws "تنظیمات سند خودکار انجام نشده است". The config form probably stores its string under the plain "IA_AutoDocConfig_" name, so I'll read from that name. I'll verify the exact key the form writes before relying on it. A mismatch would make every save fail with that exception, and settings saved earlier under the product-suffixed name will no longer be read. The summary comment should point to btnAutoDocument and the dialog, not to the settings-string parser.

In interface mode, ControlSetEventInterface disables a long list of editing buttons and wires btnRefresh and btnGridSetting by hand. What's actually needed there is arranging the labeling layout. I'll attach MouseDown, MouseMove and MouseUp handlers to the direct children of grpFields1 through grpFields4. A left-button press records MouseDownX/Y and sets dragInProgress. Mouse move shifts the control by the difference between the current point and the press point. Because mouse coordinates are relative to the moving control, that difference stays small and the control follows the cursor. Mouse up clears the flag. Only direct children are wired, so controls nested inside a panel inside a group won't move on their own. If the method runs more than once, the handlers will stack.

Taking out the explicit refresh and grid-setting wiring and the button disabling needs a check. I have to confirm those buttons still reach the shared handler in interface mode, and that enabling the editing buttons there is acceptable now that permissions gate them. Another file now skips setting the caption when a lookup combo lacks the display column. That's a separate guard, but it touches the same screens.

Tests should cover the following. A toolstrip item without permission shows the no-access message and does nothing. Cancelling the auto-document dialog leaves the ID and counter unchanged, while OK sets both to zero. Settings saved through the dialog are found by the auto-document routine instead of throwing. A left-drag on a field control moves it by the mouse delta, a right-button press doesn't start a drag, and movement stops after release.